The CompareRecord constructors raise an error when given a negative field index, but they tag it with the exception type Field_IndexOutOfRange. The exception type for this case is now named FieldIndex_OutOfBounds in DataBaseException.ExceptionType. Until these constructors use it, the project does not build, or the error is reported under an old category. Negative field indexes should be reported as FieldIndex_OutOfBounds so callers can catch and recognise them consistently.

Three constructors in the CompareRecord namespace do the same guard. They are the one taking an index and an eOperator, the one taking an index, a Date and an operator, and the one taking an index and an Object. Each stores FIndex in FieldIndex and then throws a dBASENativeException tagged DataBaseException.ExceptionType.Field_IndexOutOfRange if FIndex < 0. The enum member is now called FieldIndex_OutOfBounds, so these references have to follow. The smallest fix is to swap the enum member in each throw and keep everything else the same. That includes the empty message strings and the Me argument. The order also stays as it is: the check still runs after FieldIndex is assigned. Adding a compatibility alias back to the old name would keep two names for one case, and I would rather have a single name. Other parts of the project are being renamed at the same time, such as the dlgMessage icon cases, so this fits a wider cleanup.

Other places in the project may still use Field_IndexOutOfRange, including any code that catches it by type. I need to search for the old name and update every use, or the build will fail. Catch sites that compare against the old value need the same update. The boundary is unchanged: 0 is accepted and only negative values throw. A test should build each of the three constructors with -1 and check that the exception carries FieldIndex_OutOfBounds. It should also check that index 0 does not throw.